The shell cannot open the Muse remainder update screen or the Muse and Qualiac payment validation screens, so accountants cannot reach them from the application. These screens should be openable by name, with the payment screens opening ready to validate payments rather than only to list them.

Program holds a dictionary that maps a screen name to a factory taking the service provider and returning a form. Today it ends with the ExtractCommandes entry, which builds the form and calls Init with the dairy-control extractor before returning it. Nothing is registered for MajRestesMuse, ValidePaiementMuse or ValidePaiementQualiac, so the shell cannot open them. I add three entries in the same style. MajRestesMuse needs nothing beyond its constructor. The two payment forms have an Init that takes a flag, and the shell opens them for validation, so I call Init(True) before returning. That makes them different from a bare constructor entry.

The tests open ValidePaiementMuse through Ui.Open and set the organisme and year, then search in a display mode. They should confirm that each name resolves and that validation mode is on. I still need to check what Init(False) hides on those forms, and whether ValidePaiementQualiac's search works on the Octagri invoices in the test data.